The DWCTabs tab control should switch tabs by mnemonic key. Tab captions like "&Info" and "&Roles" mark a mnemonic letter, and pressing that letter should select the matching tab. A key that matches no tab should not be handled. Keyboard users need this.

The test container currently defines its tabs in DWCTabs with plain captions, "Info" and "Roles". The existing test only switches tabs through the toRoles click, checking that GetCurrentTabIndex goes from 0 to 1. Nothing covers mnemonics. I'll give the captions ampersands so each tab has a mnemonic letter. I also still need to look at whether dwTabs1.tabControl1 really handles ProcessMnemonic for its tab pages. If it does not, that handler has to exist in the control itself, and this test is what pins the behaviour down.

ProcessMnemonic is protected on Control, so I'll call it through reflection on dwTabs1.tabControl1 instead of sending real key messages, which would need focus and a message loop. After moving to Roles, 'i' should return true and bring the index back to 0. Going back from 1 shows the key really changed the selection. An unmatched 'x' should return false, so it doesn't swallow keys meant for other controls.